The expense editor's Save button validates every field itself before it starts the save task. Validation is already done by Galrolia.Core when the expense is saved, so this is duplicated work. Saving should rely on that single validation path, with any error still shown in a dialog.

Right now SaveButton_Click takes ExpenseItem.ParentExpense and loops over each ExpenseItem in expense.ExpenseItems. For every field returned by GetAllFields it calls TryValidate. It catches ValidationException, shows it with ShowErrorDialog and returns early. Only after that does it build the TaskConfigurator task that saves or creates the expense. Galrolia.Core already checks the fields as part of saving, so this UI-side pass is redundant. The two could also drift apart in which rules they enforce.

I'm dropping the loop and the try/catch entirely rather than trimming it, so the button goes straight to the progress task. The doc comment needs to say that Core does the checking. One thing I still need to confirm is that the task's error handling shows a ValidationException raised inside the task in a dialog, so the user still sees the same message. I also need to check that nothing gets saved partially. A test should pin down both: saving with an invalid field shows an error dialog and does not return Result.Ok, and saving with valid data still returns Result.Ok.